The backup and restore button handlers store the dialog result as an integer, cast from ShowDialog, and compare it against a DialogResult value that is also cast to an integer. The process-kill loop also carries a separate, converter-style loop bound variable. This code is hard to read and out of step with the rest of the project, which is also being tidied up. The handlers should read naturally, with the same behaviour as before.

Today Button1_Click and Button2_Click each declare int j. They assign the save or open dialog's ShowDialog result to it through an int cast, then test j == (int)DialogResult.OK before running the backup or restore. The cast round trip adds nothing, because DialogResult is an enum and can be compared directly. Holding it as DialogResult also states the intent and lets the compiler check the comparison. So I'll declare DialogResult result in both handlers and compare result == DialogResult.OK. I'll keep the FileName read where it is. In Button1_Click it is still taken before the check and only used when the user pressed Save. Since only the cast changes, the branch conditions are the same as before.

The KILL loop declares loopTo = TBL.Rows.Count - 1 in its initializer. I'll fold that into the condition as i <= TBL.Rows.Count - 1. The loop body only issues KILL statements and does not change TBL.Rows, so rereading Count each pass gives the same iterations. An empty table still runs zero times. The module file is being tidied up alongside this, where fully qualified type names become short names. That probably depends on using directives there, which I should confirm. There is no new behaviour for a test to cover. A quick manual check is enough: cancelling either dialog does nothing, OK still runs the backup or restore, and every spid in TBL still gets a KILL.